On machines with a non-Gregorian default culture, such as Arabic locales using the Hijri calendar, dates rendered with fixed patterns come out wrong or inconsistent. This affects the pharmacy demo's batch numbers, grid cells, banners and error messages. They should always use Gregorian digits and the pattern as written, whatever the user's regional settings.

In the pharmacy demo, the `line` lambda builds `BatchNo` as "B" plus `exp.Value.ToString("yyMM")`. Without a format provider, the conversion uses the current thread culture. Under a culture whose calendar is not Gregorian, `yyMM` yields that calendar's year and month. So the batch code depends on the machine, and the comment's promise that lines with the same expiry month share a batch number only holds within one locale. The same bare `ToString("yyyy-MM-dd")` pattern shows up across the app in document banners, grid cells, asset and device lists, lock-date and stock errors, and ZATCA status text.

The fix is to pass `CultureInfo.InvariantCulture` at each call site. Switching the thread culture globally would also change number formatting and Arabic UI text, which is more than is wanted here. Other bare date formats in files I haven't changed still need a check. A test should run the demo seeding under an Arabic culture such as ar-SA and assert that the batch numbers match the Gregorian "B" + yyMM form.